Resetting conversion options between runs currently wipes every stored option, so the user's saved preferences (for example, keeping the original case) are lost. Reset should instead clear only what an earlier conversion left behind, such as a project's root namespace, imports and Option statements, and leave stored preferences untouched.

Today `ConversionOptions.Reset` uses reflection to walk every non-public static literal field whose name ends in "Key" and calls `TorbeLio.Remove` on each value. That deletes every stored option, so a preference like `SuppressCaseAdjustments` reverts to its default. What actually needs clearing between runs is per-project state from the last conversion: root namespace, imports, Option statements. That state probably lives on `Project.Instance`, which already has its own `Reset`. So I'll have `ConversionOptions.Reset` delegate to `global::Project.Instance.Reset()`. The `global::` prefix is needed because `Project` could otherwise resolve to something inside the `Options` namespace. The reflection then goes away, and with it the `System.Reflection` import. I won't pick out individual keys to keep, because that would still tie Reset to the option naming convention.

I still need to check what `Project.Instance.Reset` clears and that no caller depends on Reset restoring defaults. The doc comment should describe the new meaning. The settings test should set `ProjectSettings.RootNamespace` before Reset, then assert it comes back as "" and that `SuppressCaseAdjustments` is still true afterwards.